The perception and movement helpers in the creature AI component are hard to read. CanSee, CanHear, the hostile-target search, LookAt and Wander use local variables named num, num2, num3, worldPosition2, worldPosition3, vector3D, vector3D2 and list, and OnMarkedForClose takes a parameter called obj. A reader can't tell which value is a squared distance, which is a range cap, or which vector is a direction rather than a position, so tuning sight and hearing rules is error-prone. I want these names to say what the values mean, with every behaviour left exactly as it is.

The code works, but reading it means tracking values by position rather than by meaning. In CanSee, num starts as the definition's sight range and is then cut to a tenth of it when the target is crouching. num2 is the squared distance between the two bounding-box centres, and worldPosition2 is the target's centre. CanHear reuses num for the squared distance, and num2 there is a gait-dependent hearing cap. That cap is 0 for crouching, half the range for walking, the full range for running, and double the range otherwise. So the same short name means a distance in one method and a range in the next. That is exactly the confusion that leads someone to compare a squared distance against an unsquared range.

The fix is to rename these locals, nothing more. In CanSee, num becomes effectiveSightRange, worldPosition2 becomes seenPosition and num2 becomes seenDistanceSq. In CanHear, worldPosition2 becomes heardPosition, num becomes heardDistanceSq and num2 becomes gaitHearingRange. The "Sq" suffix makes clear that the squared-range comparisons are intentional. In the nearest-hostile search, the running minimum becomes nearestDistanceSq. The player-loop and AI-loop temporaries become playerPosition/playerDistanceSq and entityPosition/entityDistanceSq, and the pooled list becomes nearbyEntities. In LookAt, the locals become ownCenter, targetDirection and surfaceUp. The old name "up" was actively misleading there, because that value is normalized and passed as the forward argument to CreateFromForwardUp. In Wander, the locals become startPosition and gravityDirection, and OnMarkedForClose's parameter becomes closingEntity.

I could also pull the squared-range checks into a shared helper, or hoist the CanHear gait selection into its own method. I'm deliberately not doing that. Either move changes control flow and invites subtle differences. For example, CanSee checks the full sight range before the vision cone and the crouch-adjusted range after it. A helper might quietly merge or reorder those checks. Keeping this to pure renames makes it reviewable at a glance and leaves the existing ordering untouched.

I need to be careful with the edge cases a rename can still break. In each search loop, the comparison must stay !(x > nearestDistanceSq). Ties still replace the current result, so on equal distances the later candidate wins. The pooled list is passed by ref to PoolManager.Return, so the renamed variable must be the one returned, on the same path as before. In Wander, GetRandomPerpendicularVector takes gravityDirection by ref after it has been normalized in place. The order of normalize-then-pass has to stay. In LookAt, the gravity query in the non-aligned branch must still sample at ownCenter, which is the bounding-box centre, not the entity's translation. Names like a, b, matrixD, item, result and identityFromEntity are already clear enough or tied to library conventions, so I'm leaving them alone.

Nothing outside this file should need to change. Every renamed identifier is a local or a private method's parameter. OnMarkedForClose is probably subscribed as a delegate somewhere, but a parameter rename doesn't affect that binding. Comments stay as they are, since they describe behaviour rather than variable names.

For tests, the value is in pinning behaviour that the rename must not alter. CanSee should reject a crouching target beyond one tenth of the sight range but inside the full range, and accept it inside the tenth when there is a clear line. CanHear should reject a crouching target at any positive distance and a walking target beyond half the hearing range. The nearest-hostile search should return the closer of two hostile, aware candidates across the player and AI sets.